The Loading prefab, which is the navigation root shown while no screen is stacked, currently carries a "loadingText" label, so the root reads as a loading screen. It should be a plain full-screen backdrop with no text, so the root stays visually quiet under the stack.

Today the Loading prefab adds a LoadingView and assigns its Overlay from Build.Overlay(r). It also adds a "Text" label keyed to loadingText. Loader and ProgressView call the same Build.Overlay helper. The Loading root is really just the backdrop of the navigation stack, so the label is wrong there. I'll drop the label from Loading only. Loader and ProgressView keep theirs, because those really are loading screens.

For the backdrop, I'll build each overlay directly as a UISprite widget named "Overlay" at 1280×720. I'll use the same call in all three prefabs so they match, and in Loading I'll assign its gameObject to LoadingView.Overlay. I still need to check what Build.Overlay does beyond that, and whether anything else uses it, before deciding its fate. A test should pin down three things: LoadingView.Overlay points at the "Overlay" child, the Loading root holds no loadingText label, and Loader and ProgressView still show their text.